When a web part on the example host page is opened for editing, its editor parts are placed into the editor zone but never linked to that zone. Editor parts that depend on their zone then misbehave. They should run as they would inside a real editor zone, so the filter web parts' editors can be opened and applied.

The host loops over the editor parts from `CreateEditorParts()` on the edited `IWebEditable`. For each one it sets the private `webPartToEdit` field by reflection, because Mono's `EditorPart` has no setters for it. It then adds the editor to `editorZone` inside a fieldset. The private `zone` field is never set, so anything in an editor part that reads its zone probably finds null. A real editor zone sets both fields, and this host skips the second one.

The fix mirrors the existing approach: one more reflection assignment, setting `zone` to `editorZone`, plus a comment saying why reflection is used. I should still check that the field is actually named `zone` on the Mono runtime in use, because `GetField` would return null and the call would throw otherwise. A test should open each filter part's editor with `?edit=`, post `applyEditors`, and expect a 302 followed by the new value on the page.